The result screen does not follow how many games have been played. The currency ad should come only after even-numbered games, and the URL buttons should show from the third game on, since their place opens on the second game, where their image first loads. Each finished game must count once, whether or not it was continued. Tests should pin down this pacing across several games.

The tests in this file assume the currency ad shows on the first result. The cross-promo test taps CurrencyAd, waits 15 and only then taps PromoResult. The URL-button test plays just two rounds and taps Link on the second. Once the game count drives the result screen, these assumptions break. The count probably is not raised at game end today. The framework's result path needs to call AddGamesPlayed(true) once, before the SummaryScreenSkip branch, so a continued game still counts one time and the result screen can read the count. With that in place, the first result has no currency ad, so the cross-promo test goes straight to PromoResult. The test that taps CurrencyAd after a single round sets games played to 1 first, so that round is the second game.

Rather than checking the pacing with separate tests for each case, I play five games in one loop. After each round I capture Start.Game.Show(), then tap Restart, or tap Link after the last game. I then assert the whole sequence. CurrencyAd must appear after the second and fourth games only, and Link must appear from the third game onward. This shows the even-game rule and the point where the buttons start in one place. The final tap still has to open PromoUrl and log redirect_button_clicked.